In the sine-wave credit spawner, the loop variable holding the sine input is named `val`, which says nothing about what it stands for. That makes the coin-height logic harder to read. It should carry a name that says it is the angle fed to the sine, with no change in behaviour.

Right now the loop sets a float to 1 and runs four times. Each pass takes twice its sine as the coin height, then lowers it by 0.25. It also places a credit ahead at `plusZ`, offset by `i * 1.5f * carpan`, and the matching `minusZ` is set up for the other side. Because the float is called `val`, readers have to work out that it is the sine's argument, and the name sits awkwardly beside `sinVal`. Renaming it to `angle` shows the relationship at once and keeps `sinVal` as the only "value" in sight.

This is a pure local rename. The start value, the step, the factor of 2 and the spacing formula all stay the same, so the coin positions are identical. The variable is local to this block, so nothing else needs updating. A test, if anyone adds one, would only confirm that the spawned positions are the same as before.